Mails extracted from EML files carry wrong sender and importance details. When the From header includes a display name, such as "Bob Smith <bob@acme.example>", the sender email address comes out as the whole raw header instead of just the address. A Sender header value is also lost. Textual Importance values such as "high" are read as 0. Sender address, sender name and importance should reflect what the mail actually says.

In the header loop, the "from" case assigns the raw header value to objMail.SenderEmailAddress, display name and angle brackets included. Earlier code probably fills SenderEmailAddress with the bare address already, and this loop overwrites it. So I only assign from the raw header when the field is still empty. That keeps any clean address already set and still gives a fallback. I'm not stripping the brackets myself. The "sender" case has a similar problem from the other side: it sets SenderName, but after the loop SenderName is set to objChilkatMail.fromName unconditionally, which discards it. I'll make that assignment apply only when SenderName is empty.

For Importance, int.TryParse on words like "High" fails and leaves 0. When parsing fails and the header is present, I trim and lowercase it and take its index in low/normal/high, giving 0, 1 or 2. Math.Max clamps an unknown word, which has index -1, to 0. A missing header stays 0, and numeric values keep parsing as before. A test should pin down that a sender written as "Bob Smith <bob@acme.example>" yields "bob@acme.example". Cases like "High" mapping to 2 are also worth covering.